The shop's public purchase method is spelled "Pucharse", and every screen that buys the full version has to call it by that misspelled name. Rename it to the correct spelling so callers read naturally and the API is easier to find. While doing this, give the local component variables in the purchase and restore methods plain names without the "f_" prefix. Behaviour must not change.

Today `Shop.Pucharse` adds an `androidPurchase` component to the shop's game object, sets its `productId`, and assigns the complete, fail and canceled callbacks to `OnSuccess`, `OnFail` and `OnCancelled`, each only when non-null. The restore method works the same way with an `androidRestore` component. It copies the keys of `productPrices` into its `products` array and attaches the restore callbacks with `+=`. Nothing in this logic is wrong. The issues are the misspelled public method name and the `f_purchase`/`f_restore` locals, whose prefix is unclear and does not match the rest of the file. I'll rename the method to `Purchase`. I won't keep the old name as a forwarding alias, because the fix is cheap and an alias would keep the typo alive.

Renaming a public method means every caller has to change along with it. `SelectModeRoot`, `NextLevelBand` and `SelectLevelRoot` call `Shop.instance.Pucharse` for the full-version product, and each of those needs updating. I should also search the project for anything else that uses the old name, such as a string-based `SendMessage`/`Invoke` or an inspector-wired event, since the compiler won't catch those. The local renames stay inside their methods, so they don't change behaviour: `=` versus `+=` and the null checks are left as they are. A test should confirm that calling `Purchase` still attaches an `androidPurchase` with the given product id and the non-null callbacks, and that the project compiles with no remaining references to the old name.